Social logins are unreliable. Calling Twitter login several times without a session stacks up handlers, so one login fires the caller's callback several times. Facebook login only ever reports to the first caller of the run, so later callers never hear back. When the device is offline, the caller is never told NoConnection once the dialog closes. Posting with All while logged out can post twice to the other network after logging in. The logout confirmations also need a Cancel choice. Each login should report exactly once to the caller that asked, and each post should go out exactly once.

Today TwitterLogin attaches new anonymous handlers to twitterInitializedEvent, loginDidFailEvent and loginDidSucceedEvent on every call that finds no valid session. The old comment says as much. Each extra call adds another showLoginDialog and another success callback, so one real login fans out to every caller that ever asked. FacebookLogin has the opposite fault. Its mIsAdded guard attaches handlers once, but those lambdas close over the pEvent and pShowDialog of that first call. Any later caller's callback is never invoked, and once the first pEvent has been nulled, nobody is told anything.

Both logins need the same shape. I will attach the manager handlers once per run, and have them read the callback and the dialog flag from static fields that each call overwrites. For Twitter that means a new mIsTwitterAdded guard alongside mTwitterEvent and mTwitterDialog. For Facebook I keep mIsAdded and add mFacebookEvent and mFacebookDialog. I considered unsubscribing named handlers after each attempt instead. But these are anonymous delegates spread across several manager events, and the once-only guard already exists for Facebook, so reusing that pattern is the smaller and more consistent fix. The cost is that a second login started before the first finishes takes over the callback, and the earlier caller hears nothing. That seems the right trade, since only the latest request can still act on the result.

In the offline branches, the code shows the "no connection" dialog and then immediately sets pEvent to null. The dialog's close callback captures that same variable, so by the time the user dismisses it, pEvent is already null and NoConnection is never delivered. Dropping that trailing assignment fixes it. The Facebook dialog callback already nulls pEvent itself after use, so a double call is still prevented there.

PostFeed retries itself after a successful login but passes mType through unchanged. With All, a Facebook login success re-enters PostFeed for both networks, and so does the Twitter login success. The other network gets posted twice, or a second login gets triggered. Each retry should pass the specific network it just logged into: ePostType.Facebook from the Facebook branch and ePostType.Twitter from the Twitter branch. I will update the Facebook comment to match. Separately, both logout confirmations get DialogBox.eButtonType.Cancel_Ok so the user can back out. The logout work still only runs inside the existing callback.

Edge cases still need care. The Twitter failure handler clears mTwitterEvent after reporting, so repeated failure events stay silent. The Twitter success handler does not clear it, unlike Facebook's. I will keep the Facebook success path clearing mFacebookEvent as before. Because the static fields are only assigned in the no-session branch, a call that finds a valid session goes straight to the existing else branch and leaves a pending callback alone.

The tests drive the login lambdas through reflection, by the compiler's closure name with pShowDialog and pEvent as captured fields. So these should stay captured parameters of the outer HasConnection lambda. The tests should pin down several things. Two Twitter logins in a row lead to one callback with Success, delivered to the latest caller. A second Facebook login after a first one gets its own result. Dismissing the offline dialog delivers NoConnection. A logged-out post with All posts once per network. The logout dialog's Close leaves the session in place, while Ok clears "fblog" or "twlog".